Movement that uses the AABB sweep against convex collision shapes sometimes passes through walls or gets stuck. When a box is swept into a face, it stops exactly on that face. On the next move it starts touching the face, and floating-point noise then either marks it as starting inside the solid or lets it slip through, because the entry point falls just behind the start. Moving boxes should stop a small distance short of what they hit and stay blocked when pushed against a face again. Ray traces should still report the exact hit point.

Right now `SweepAABB` expands each plane of the shape by the box extents and measures the start point's signed distance to it. It clips the sweep into an enter/exit interval. The start counts as outside only when some distance is strictly greater than zero. A plane parallel to the motion rejects the sweep only when that distance is strictly positive. Any `tEnter` below 0 or above 1 is reported as no hit, and a hit sets `fraction` to exactly `tEnter`. So a successful collision leaves the box with its distance to the entered plane at about zero. On the next sweep that distance can come out as a tiny negative. If it does, `inside` stays true and the move reports startsolid. Otherwise `tEnter` lands just below 0 and the whole sweep is treated as a miss, which is how objects tunnel through.

I want two fixes. The first is a tolerance, so that a start within a small epsilon of a plane counts as outside and a parallel plane only rejects beyond that epsilon. The second is a back-off: after a hit I move the reported fraction back by a fixed distance along the path, divided by `delta.magnitude` and clamped at zero, so the next move doesn't begin on the face. I also want to handle the case where `tEnter` is negative but the start sits within epsilon of the entering plane. That case needs to count as a hit at fraction 0 with that plane's normal, rather than a miss, so I have to remember the distance of the plane that set `tEnter`. A zero-length delta gives fraction 0.

A backed-off fraction is wrong for ray traces, and probably for probes that compare the result against terrain. So I'm keeping `SweepAABB` as a wrapper with the default back-off and adding a variant that takes the back-off explicitly. `RayTrace` passes 0 so it still gets the exact intersection. In the other file, `SweepCollides` gains a back-off parameter and calls the new variant on each shape. Its movement callers pass the default, and `SweepEnv` passes 0. I'd rather do this than bake the back-off in unconditionally.

Tests should cover these cases. A box swept into a wall stops short of the face by the back-off distance, and sweeping it into the wall again gives a hit with fraction 0 and the wall normal, not startsolid. A box starting exactly on a face and moving away is not blocked. A genuinely overlapping start still reports startsolid. A hit closer than the back-off clamps to fraction 0. `RayTrace` returns the unshifted intersection.